The Word report view form has a "view data" button that does nothing when clicked. Users who open a report from a data record should be able to press it and see that record's data filled into the report document in the editor. If it fails, they should get a message rather than a crash.

Separately, the form's custom ShowDialog (field group, data row, row ID, user name) should be marked as an overload of the base ShowDialog, not a member that shadows it.

The form's ShowDialog stores the data row, field group and user name in fields (mdrDataReport, mFieldGroup, mUserName) before opening, because Load and later handlers read them. cmdViewData has no Click handler, so the button is dead. The fix is a handler that runs only when mdrDataReport is set. It calls Reports.View_Report with the row and richEditControl.Document, so the existing report logic fills the open document. I don't want to duplicate merge code in the form. I should still check that View_Report really takes a DataRow and a document. The handler follows the form's usual pattern: a Try/Catch that reports errors through Thongbao with an Information style.

ShowDialog is declared without Overloads, so it shadows the base Form.ShowDialog. That probably draws a compiler warning, and callers using the plain overload lose access to it. cmdAddReport_Click calls frm.ShowDialog() with no arguments, but that is on a different form. Adding Overloads here matches how other forms declare their context-setting ShowDialog.

A test should pin down three things:
- with a row supplied, clicking the button changes the document;
- with no row, clicking it does nothing;
- an exception from View_Report shows a message instead of crashing.